When the invoice footer is switched off in the settings, a new invoice correctly leaves the "Dziękujemy za współpracę." footer out of its PDF. A correction made from that invoice should respect the same setting, and its PDF must not carry the footer either. Otherwise users see a footer they deliberately disabled.

The correction draft is built in InvoiceCorrectionService by copying fields from the original, such as CurrencyCode, Language, PaymentStatus, CustomerId and the payment method and account. PrintFooter is not among them, so the correction probably falls back to a default that prints the footer regardless of the InvoiceFooterEnabled setting. I plan to set PrintFooter from the current setting, the same way new invoices probably do. That means reading InvoiceFooterEnabled through configurationService and treating only a case-insensitive "False" as off, so a missing setting keeps the footer. I considered copying the flag from the original invoice instead, but I want the setting in force when the correction is drafted to decide.

For the test, I am extending the existing footer test rather than adding a new one. It turns the setting off, issues an invoice, creates and issues a correction, and checks that neither PDF contains the footer text. I am using quantity 2 on the original so the correction has something it could change.